Clean up redundant code in the Bradelix payment processors and related payment types. Each processor has a self-referencing alias for IBasePaymentProcessor and uses interpolated strings with nothing to interpolate. This noise hides intent and produces analyzer warnings. Behaviour must stay exactly the same.

BradelixPaymentProcessor sits in namespace Brarovo.Front.Api.SoltaRel. It still carries a using alias that points IBasePaymentProcessor at Brarovo.Front.Api.SoltaRel.IBasePaymentProcessor, which is its own namespace, so the alias does nothing. Its static name and key fields also use the $ prefix on plain literals. BradelixBPEProcessor and BradelixBuoniPastoProcessor have the same pattern. PaymentItem initialises properties with new decimal(), new bool() and new Guid(), which only repeat the defaults.

I will drop the alias and the $ prefixes. The key strings must keep exactly the same text, because PaymentType compares them against GetPaymentSystemKey. For PaymentItem, a plain auto-property default is the same as new T(), including new PaymentStatus(). The comment explaining those defaults can go with them. I will build and check that no other file in SoltaRel relied on the alias. Any test only needs to confirm that the keys and names are unchanged and that a new PaymentItem is all zeros, falses and Guid.Empty.